Test helpers need two fixes. Forcing a game over with a single touch from the guard robot fails when Mario is big, because the first hit probably only shrinks him. Tests also cannot reach things that only appear after the level scrolls and wraps, such as the free coins, without long simulated walks.

Today GameOver puts Mario just left of the first GuardRobotHandler and waits 6 seconds, which gives one contact. In TheCakesMakeMarioBig, Restart runs right after Mario has grown, so one hit probably just shrinks him and the game never ends. I'll repeat the put-next-to-guard step up to three times, each followed by "wait 0.5", and stop as soon as gv.gameOverInProgress is set. A final "wait 5.5" then keeps the total near the old 6 seconds when the first hit is enough. The guard's position is re-read on every pass, so a moving robot is still hit.

To reach wrapped content, I want a helper that acts as if Mario had walked on until the left platform wraps. Simulating that walk would be slow. Instead I shift BG1 and BGNext together so the leftmost one sits at -3.33, which I take as the wrap point. Then I put Mario at (-0.25, 0.9), high above the floor's hazards, and tap right for 0.05 seconds so the scrolling code runs for a few real frames. The coin test calls this up to six times until a coinHandler exists, then checks the score and the "coinPick" sound. After Restart, the cake test checks that the growth cake makes Mario big and plays the "powerUp" sound.